The co-op end-of-game code uses a bare 999999 in two places as the "no best score yet" value. Nothing explains that number or keeps it in step with other code that may use the same idea. The sentinel should have one shared, named definition, and score handling should behave exactly as it does today.

In CooperativeGame, at the end of a session, diseaseBestScore starts at 999999. It then takes the player's stored co-op best for the current Difficulty, for example MP_Coop_BestScore_v4_0 when Difficulty is 0. If that stored value is zero or negative, it goes back to 999999. The number acts as "no best score recorded", so it probably has to stay larger than any real score for the later comparison to work. Right now that meaning lives only in two literals that have to be kept the same by hand.

I'll give it a name in a shared place, IPlayerInfo.NoCoopBestScore, and use that name in both spots. The "<= 0" check and the lookup for each difficulty stay as they are. The constant's value must be exactly 999999 so saved stats and comparisons act the same. Other places that use the same magic number probably need to be found and switched over. A test should pin down two things: a stored score of zero or less gives the sentinel, and a positive stored score is kept unchanged.